The admin controller that manages investor documents is hard to read because its local names mislead. Variables prefixed "lst" hold a single record, not a list. In the reject flow, a variable named after investors actually holds a document. The mail result is called `rt_`, and `sortorder` holds a whole column-plus-direction expression. There are also leftovers: a no-op string conversion on the base URL setting, a mail result that is never read, and an unused `html` local in the delete action. I want the names to say what they hold and the dead bits gone. Responses, emails and JSON output must behave exactly as they do now.

Right now the paged list action builds `sortorder` from `SortColumn` and `SortOrder`, for example "UpdatedDate DESC", and passes it to `GetInvestorDocumentsListByVariable`. The name suggests only the direction, but the value is the whole sort expression, so I'm renaming it `sortExpression`. The InvestorMOU controller's paged action gets the same name, so the two controllers read alike.

The more confusing names are in the single-record paths. The edit action calls `GetInvestorDocumentsListById` and stores the result in `lstInvestorDocumentsList`. It then checks `total == 1` and returns that object as `data`. It is one document, so it becomes `objInvestorDocument`. The MOU-sending action stores the result of `GetInvestorById` in `lstInvestorsList`, which is one `Investors` entity, so it becomes `objInvestor`. The worst case is the status-update action. There `lstInvestorsList` holds the document re-read after the update, and its `Name`, `RejectionReason` and `Email` feed the rejection email. Naming that after investors suggests the wrong entity, so it becomes `objInvestorDocument` too. The anonymous objects name their properties explicitly (`data = ...`, `message = ...`), so the JSON keys the front end reads don't depend on these local names.

`rt_` in the MOU send is the string returned by `SendMailBravoWithAttachment`. It is checked against `MailErrorPrefix` and, on failure, returned as the message, so `sendResult` describes it. In the reject path, the `rt_` from `SendMailBravo` is assigned and never read. I'm keeping the call and dropping the unused local. Checking that result there would be a behaviour change, because a failed mail would start to surface an error where today the action carries on. That change deserves its own decision, not a ride along with a rename. Likewise, `string html = ""` in `DeleteInvestorDocuments` is declared and never used in the lines I'm touching, so it goes.

`ConfigurationManager.AppSettings["baseurl"]` already returns a string, so the `?.ToString()` after it does nothing. I'm dropping it in both placeholder blocks. The edge case is a missing "baseurl" key. Before, `?.ToString()` on null gave null. Now the indexer's null goes straight to `StringBuilder.Replace`, which removes the placeholder when the new value is null. The result is identical either way. The `[CustomerName]`, `[RejectReason]`, `[Email]` and `[ApplicationName]` replacements keep their values; only the variable they read from is renamed.

Other controllers have the same habits: `_lst` and `_temp` in the customer MOU controller, `liststr`, a `userid` local in the user login that actually holds the stored password, and `Status` used as a row count in the user document lists. They probably want the same cleanup so the naming stays consistent. For this file, I'll use the compiler to confirm that every reference to a renamed local is updated. With locals only, nothing outside the method can break.

Since the intent is zero behavioural change, tests should pin down outputs, not names. The edit action should still return `result = true` with the document under `data` only when `total` is exactly 1, and the failure alert otherwise. The MOU send should still return the error message verbatim when the mail result starts with `MailErrorPrefix`. A rejection should still send the mail built from the re-read document's name, reason and email. With the "baseurl" setting missing, both URL placeholders should come out empty, as they do today.